Loading an old save written in file format 11 (before the recently unlocked technologies list was stored) goes wrong in the technology service. The baseline technologies, the ones marked as starting unlocked, should become unlocked on load, as they are for format 12 and later. They currently do not. Old saves should load cleanly, and a test should guard this path.

In the technology service's save-load patching, the block for formats below 12 calls UnlockBaseLineTechnologies(false, false). The null check that creates recentlyUnlockedTechnologies for formats below 16 only runs after that call. Unlocking a baseline technology adds to the recently unlocked list, so on a format 11 save the list is still null when the unlock tries to write to it. The load then probably throws or stops before the baseline is in place. The fix is to move the creation of the empty ObservableList<int> ahead of the baseline unlocking, with a comment saying why the order matters. The other option is to null-guard inside the unlock routine. I don't want that because it would hide a missing list everywhere else. The version-patching chain should instead put the data in shape in dependency order.

The test needs to recreate a format 11 load inside a running session. It sets FileFormat.LOADED_FILEFORMAT to 11, nulls recentlyUnlockedTechnologies, and removes one startUnlocked technology from unlockedTechnologies. It then awaits OnSaveGameLoaded and asserts that the technology is unlocked again, and any exception from the task should surface. Because the format 24 patch resets branch data and research, the test has to restore techBranchData, currentResearch, the recent list, the file format and the baseline entry in a finally block. That keeps later jobs in the shared session unaffected.